The typed getters mishandle default values whose runtime type differs from the requested one. A boolean default given as a string or number, or an integer, double or decimal default of another numeric type, is not used. Numeric timestamps, whether a default or an integer JSON value, also fail to become a DateTime. Any reasonable default should convert, and numeric dates should be read as seconds since 1970.

Today each getter honours the default only when its runtime type matches exactly. The boolean path needs a bool, the long path a long, and the double and decimal paths a double. Anything else skips the default-value block and falls through to the code that reads body.json, which is probably not what the caller supplied. So an int default for a long, or a string "true" for a bool, gets lost. The DateTime path passes a double default to Convert.ToDateTime, which does not accept a double, and passes an integer JSON node the same way, which also looks wrong. That is the core bug: numbers meant as timestamps never become dates.

I'll let Convert do the widening for numeric defaults: Convert.ToInt64, ToDouble and ToDecimal for any default, not just the matching type. For booleans, a non-bool default is lowercased and compared against "true" or "1", so strings like "True" and "1" work. For dates, a double default is read as a timestamp in seconds since 1970 through the GetTime extension on long, and any other default goes through Convert.ToDateTime. An integer JSON value becomes a long and takes the same timestamp path. One edge case: an unparsable default such as "abc" for a long will now throw instead of falling through, which I accept. Tests should cover an int default for a long, a string default for a bool, a double timestamp default, and an integer JSON timestamp.